The Player networking class carries a lot of noise that makes it harder to read and review. The region header for the synced collections is misspelled, many client RPC handlers qualify members with redundant `base.` or `this.` prefixes, some types are written with full namespace paths even though the short name works, and null checks are written as awkward negations. I want this tidied into plain, idiomatic C# with no change in behaviour: every RPC must still run only for the local player, and reconnect, outcome and highlight logic must work exactly as before.

Player derives from NetworkBehaviour, and almost every ClientRpc and TargetRpc handler opens with a local-player guard written as `base.isLocalPlayer` or its negation. Nothing in Player declares its own `isLocalPlayer`, so the `base.` qualifier only adds noise. The same goes for `this.walletName` in the reconnect call and `this.TargetMaintenanceWork()` / `this.TargetVersionMismatch()` in the version check. The region header also reads "Sync Varibles", which makes searching for it awkward.

Some spots spell out namespaces. `WaitForCastleSyncAndReconnect` is declared as returning `Task` yet waits on `System.Threading.Tasks.Task.Delay(100)`, so the short name already resolves here. `RpcClearStatistics` calls `Thirdweb.Examples.AmberManager.Instance?.CleanAmber()`. Shortening that to `AmberManager` depends on the file's using directives, which sit above the first hunk I'm touching. I need to check that `Thirdweb.Examples` is already imported, and that no other `AmberManager` type makes the short name ambiguous. If either check fails, I add the using or keep the qualifier so the build stays clean.

The null checks use the form `!(GameCardUIManager.Instance == null)`, and `RpcSpectatorShowGameOutcome` uses `!(spectatorMatch == null)`. I'm rewriting each as `!=`. For Unity objects the `==` and `!=` operators are overloaded as a pair, so `x != null` takes the same destroyed-object-aware path as `!(x == null)`. Behaviour doesn't change, and I'm deliberately not switching to `is not null` or `?.`, which would skip that overload. `spectatorMatch` may not be a Unity object at all, but for a plain reference the two forms are identical either way. Likewise `choicePanel.SetActive(value: false)` becomes `SetActive(false)`. The named argument documents nothing the method name doesn't already say.

I considered a broader cleanup. The repeated `if (isLocalPlayer)` wrapper could become an early return or a shared helper, and the double-guarded `GameStatsUIManager.Instance?.ShowGameOutcome` inside an explicit null check could be simplified. Those change control-flow shape, and they go beyond what I want in a pure readability pass. Keeping each edit a token-level substitution lets a reviewer verify it quickly and keeps the risk near zero. The guards stay as they are, with only the qualifier dropped. That matters most for `RpcHighlightOpponentCard` and `RpcHighlightOpponentCardDisable`, which run on the non-local side and must keep the `!` exactly where it is.

Nothing else in the codebase needs to follow along. Every identifier keeps its name, and Mirror's generated RPC plumbing keys off method names and attributes that I'm not touching. The only possible knock-on is the `AmberManager` using directive in this same file. After editing, a full compile is the main check, because an unresolved or ambiguous name would show up there rather than at runtime.

Since the intent is zero behavioural change, tests should confirm that the guards still behave as before. A host-plus-client test would call `RpcShowGameOutcome` and confirm that only the local player's choice panel is deactivated and its canvases toggled. It would check that `RpcHighlightOpponentCard` reaches `GameCardUIManager.HighlightOpponentCard` only on the non-local instance. It would check that `RpcClearStatistics` still empties `NetworkwalletName` and `NetworkdomainWallet` and calls `CleanAmber`. A reconnect test should confirm that `WaitForCastleSyncAndReconnect` still polls until `hasSyncedCastle` is set before sending `CmdReconnectAfterConnection`.